The selected-filter pulse in the curve drawing code keeps its sine value in a local named as if it were an index (pIdx). That misleads readers of the paint path. Give it a name that says what it holds, with no change to what is drawn.

In the branch for the selected filter point, the code takes the sine of FilterSeletedShowRate and stores it in pIdx. It then moves the phase on by 0.3. The value inflates rtC4 by up to 2 px each way, and it sets the highlight pen's alpha to 120 minus the value times 120. It is a pulse amplitude in the range -1..1, not an index. The loop counter i sits nearby, so "Idx" invites a mix-up. I am renaming it to pulse. The same kind of clean-up goes on in the filter response code (testf, testx, tmdb and similar become cutoff, freq, cutoff_sin and so on), so the naming becomes consistent across both.

This is a pure rename of a local, so behaviour must not change. I still need to replace all three uses: the Inflate call and the FromArgb call as well as the declaration. A test or visual check only needs to confirm that the pulse ring and the highlight fade look the same as before.